Paging should work on both Access and SQL Server when the sort is on several fields, or on a field that is not in the selected columns. Lists need this to page correctly on either backend. It should use the same call signature as the existing paging query.

The factory interface is getting a GetMPageDataTable with the same parameters as GetPageDataTable. The SQL Server factory implements it with row_number() over the order clause, which places no limits on the sort. This OleDb factory must also implement the method, or it will not compile. Access has no row_number. The usual Access trick nests TOP queries and reverses the sort in the outer query. That gets awkward with multi-field sorts, because every field's direction has to be flipped.

My plan is simpler. I select the top pageIndex * pageSize rows with the full order clause. Then I call OleDbDataAdapter.Fill with a start record of (pageIndex - 1) * pageSize and a max of pageSize, so only the last page goes into the table. The cost is that deep pages read more rows, which is acceptable here.

Edge cases. A pageIndex below 1 becomes 1. A partial last page returns fewer rows, and a page past the end returns an empty table. The conditions string follows "where 1 > 0", so callers must start it with "and". In the built SQL, "desc"/"asc" goes only after the last field of orderField; this seems to match the SQL Server side but is worth checking.

Errors are rethrown with the SQL text when bShowSql is set, as the other methods do. A test should show these results:
- With 25 rows and a page size of 10, page 2 returns rows 11–20 in order.
- Page 3 returns 5 rows.
- A pageIndex of 0 behaves like page 1.
- A multi-field order gives the same pages as on SQL Server.